The test host only knows the title scene, so a login test cannot follow the game into the lobby after a successful sign-in. The screen dump also shows only labels and buttons. Tests need to land in the "UI" lobby scene, and need to see which sprites are shown and where sliders sit, so they can check lobby and character-selection state.

At the moment RegisterScenes registers only FirstScene, which maps to "Scene/Title/UIRoot". Once login succeeds, the game loads the "UI" level. The login tests assert that Application.loadedLevelName equals "UI", so that scene needs its own registration, and "Scene/UI/UIRoot" is probably the right root. Screen() walks each active panel and prints each child's UILabel text plus a "(button)" marker. Much of the lobby state is images and gauges, which are invisible there. Rather than adding separate query helpers, I'll print them in the same per-child line format. Sprites go in angle brackets and slider values in square brackets, so tests can match them with a plain Contains. I'll update the doc comment to explain the notation.

There are a few edge cases. A sprite with an empty spriteName is skipped, the same way empty labels are. Slider values are formatted with "0.##" under InvariantCulture so a decimal comma never appears. A child that has a label, a sprite and a button gets several lines, which is fine. Tests should pin down that StartBtn leads to the "UI" level. Screen should still list "(button) StartBtn" after the nickname popup is closed.